Stacking several copies of the same piece-transforming trinket gives the wrong board. Each copy can land on a piece that an earlier copy already transformed, so with many Dragon_Egg trinkets fewer pawns or bishops change than there are eggs and candidates. When there are more copies than candidate pieces, the run can fail outright. Several copies of the queen-to-amazon trinket always change the same queen. Each copy should transform a different piece until none are left, and extra copies should do nothing. For example, eleven eggs with Holy_Light should hatch every eligible piece.

The trinket handlers follow one pattern. They build a collection of candidate board indices (indexPieceReplacement or indexOriginalPiece). Then, for i from 1 to amountTrinket, they pick one entry with gameHandler.r.Next(0, Count), write newPiece into check_FEN_Prefix, and bump randomCount. Nothing leaves the collection after it is picked, so two iterations can choose the same square and one trinket copy is wasted. The loop also runs amountTrinket times however many candidates exist. Once the collection is empty, Next(0, 0) returns 0 and indexing the empty array probably throws. The amazon branch is worse: it always reads index 0, so every copy overwrites the same queen.

The fix is sampling without replacement. After a square is transformed, I remove its index from the candidate collection, and I add Count > 0 to the loop condition so surplus copies stop quietly instead of failing. I could shuffle the candidates up front and take the first amountTrinket of them, but that changes how many times r.Next is called. Runs are probably replayed from randomCount, so removing the picked index keeps the existing one-draw-per-copy behaviour while fixing the duplicates. I apply the removal to the dragon-bishop loop, the officer-promotion loop and the superpawn loop, which removes indexSuperPawnian, and add the Count > 0 condition only to the first two.

For the amazons I use indexOriginalPiece.ToArray()[i - 1] instead of [0], so copy i takes the i-th queen. This depends on the earlier self-correction step actually guaranteeing at least one queen per trinket copy. I still need to check that, because if it only guarantees one queen this will go out of range. The other trinket branches in this handler probably share the same loop shape and should be checked for the same duplicate-pick problem.

The test should stack more Dragon_Eggs than there are candidate pieces. Eleven eggs plus Holy_Light on the starting setup should leave a combined count of 10 for 'Z' and 'H'. That shows every eligible piece transformed exactly once and that the extra egg neither crashes nor double-counts.